In Wrap mode, the stitch effect samples the wrong pixels when a source coordinate lands more than one full width or height before the image. Those pixels come back mirrored instead of wrapped. Wrapping should be correct at any distance, so large offsets tile cleanly.

Right now the Wrap branch adds src.Width to xpos whenever xpos is below the width, takes the modulo, and then applies Math.Abs. That is correct for 0..Width-1, for anything at or past Width, and for negatives down to -Width. Below that it fails. For -103 with width 100, adding 100 gives -3, the modulo stays -3, and Math.Abs turns it into 3 instead of 97. Likewise -101 becomes 1 instead of 99. So a single added width cannot handle offsets of arbitrary size, and Math.Abs hides the problem as a reflection. The y axis has the same flaw.

I will use the usual positive-modulo form, ((v % n) + n) % n, on both axes. It handles every integer and needs no conditional or Abs. I will also update the comment so its example includes -103 mapping to 97. The jitter effect's Wrap mode uses the identical expression in two places and should get the same fix. Tests should pin -3 and -103 both mapping to 97, 105 mapping to 5, and an offset larger than the image.